When TableSchemas runs against Oracle, it binds the schema owner exactly as configured. A lowercase or mixed-case owner then matches no rows in all_tab_columns, so no columns come back. It should accept the owner in any case, the way the later owner-based query already does.

Right now TableSchemas binds clsUnitBlender.owner straight into the :owner parameter of the all_tab_columns query, falling back to DBNull.Value when it is null. Oracle keeps unquoted owner names in uppercase, so a configured value like "scott" silently returns nothing. The method further down already binds owner_upper, and its comment says it is the only one that upper-cases. So the fix is to make TableSchemas match: bind DBNull.Value when owner is null, and owner.ToUpper() otherwise. Keeping the null check inline keeps the current null behaviour and avoids a NullReferenceException.

I could compute a shared owner_upper the way the other method does. But I don't know how that variable is derived there, so the inline form is the simplest. The comment has to change to say this method and TableSchemas upper-case the owner and ListPrimaryKeys still binds it as given. ListPrimaryKeys probably needs the same fix later. A test should check that a lowercase owner returns the same columns as the uppercase one, and that a null owner still binds DBNull.